The feedback questionnaire misbehaves when Next is tapped. If the answer check fails, the question still counts as answered, so it drops out of the remaining list and can be saved without a valid answer. Text typed for one question carries over into the next one picked and can be saved against it. After a few rounds, one pick in the question or answer dropdown fires its logic several times. An empty or missing question list can also crash Next. A failed check should leave the question pending, each question should start with a blank box, and every pick should act once.

Today BtnNext_Click shows the progress dialog, copies etdescans.Text into ListTarget[answerposition].FeedbackAnswer and sets answered to true, all before the validation block. That block returns early on failure, but by then the flag is already set. The dropdown rebuild drops answered items, and the final save happens once none remain, so a rejected answer still leaves the pending set and can be saved. The handler also indexes ListTarget with no guard, so a null or empty list throws. I'll return at the very top when ListTarget is null or has no items. I'll keep copying the text before the check, because the check probably reads it. I'll set answered only after the check passes, just before lin_questions is shown again. Whether the failure branch hides _ProgressDialog before it returns still needs a look.

The carried-over text comes from spnQuestion_ItemSelected. It sets txtquestion and hides lin_questions but never clears etdescans. Whatever was typed for the last question stays in the box, and the next Next copies it into the new item. I'll clear etdescans.Text when a question is selected, since that is the point where a fresh answer starts.

The repeated firing is the known accumulation the existing comment describes. Every rebuild of the question spinner does spnQuestion.ItemSelected += spnQuestion_ItemSelected. Both answer-spinner branches in the question handler do the same with spnAnswer_ItemSelected. After n rebuilds a pick runs the handler n times, and each extra run of the question handler rebuilds the answer spinner again. One option is to wire the handlers once at startup. That means moving code out of the rebuild paths and making sure the spinners exist by then. The smaller change is to detach right before each attach. In C#, removing a delegate that isn't attached does nothing, so the first rebuild is unaffected and every later one leaves exactly one subscription. I'll do that at all three attach sites and replace the old comment.

A test should take one registration through a failed Next. It should check that the "Question Remaing" count does not drop, then answer the rest and check the saved answers. The last free-text answer should be stored as typed, and no question should get text typed for a different one. The other edits in this batch, the fee-slip empty-list dialogs, password hashing and blank mark fields, are separate and don't touch this flow.